When the auto-updater cannot find the installer file, or the user does not confirm the download, the dialog gives no result and the download state is not marked as failed. The user should see a clear failure message, and the completion state should show that the download did not happen.

Right now the download routine calls FileDownloader.DownloadFile only when its condition holds, probably a check that the installer URL resolved. When that condition is false, it does nothing. The same is true of the later block: it updates AuCompleteHandle.FileDownloadState from CheckDownloadFile() only when Result is DialogResult.OK, and does nothing on any other result. As a result, on both failure paths AuCompleteHandle.FileDownloadState keeps whatever value it had before, and SetDialogComplete is never called. The progress dialog likely never gets its completion text and never leaves its in-progress state.

I plan to add an else branch to each condition. Each branch explicitly sets FileDownloadState to false and calls SetDialogComplete, the same helper the success path already uses for its message. The missing-installer branch gets a more specific message, "Installer file could not be found.", after the general "Update download failed." I do not want to throw or return early, because callers probably read FileDownloadState. A test should check both paths: on each one, FileDownloadState is false and the dialog receives the expected message. A test should also confirm the OK path still sets the state from CheckDownloadFile().